The single-table procedure result class in the editor's SqlobjectXml model still relies on the shared SchemaObjects library: its name comparison settings, its owner and sub-result members, and its table-reference callbacks. The editor's own model now provides these, under different names, and the other model classes are moving to it, so this class no longer builds against its base types. I want it to work with the editor's own model alone, without the external namespaces. Naming rules, duplicate checks, owner registration and change notifications must behave exactly as they do today, because saved documents and the editing UI depend on them.

Today this result class reaches its owning procedure through RealItem and keeps the owner's sub-result dictionary, SubResults, keyed by PropertyName. When the name changes, it rejects a name equal to the owner's TypeName, compared with ComparisonSettings.NameComparison. It rejects a name already held in SubResults, removes the old key, stores the new name and registers it under that name. The RealItem setter does the same validation for a new owner before it changes any state. It then unregisters from the old owner and assigns the base property. If an owner is attached, it registers the name and calls NotifyParentPropertyMayChanaged. If the owner is cleared, it notifies the table reference of the removal.

The problem is one of dependency, not behavior. The base procedure type, the table reference and the comparison setting now live in the editor's own model under new names. The owner is Procedure. The dictionary is _properties. The comparison mode is EditorOptions.StringComparisonMode. The back-reference on TableObjectReference is ProcedureParent. Its callbacks are RefreshReferences and ReleaseReferences. The document link is ObjectGroup instead of SqlObjectXml. The table link is Table instead of RealTable. The column list is Columns. The virtual hooks I override are now SetResults, ForwardPropertyChanging and ForwardPropertyChanged. The neighbouring function-based class is moving to _properties and EditorOptions in the same way, so this class has to follow or it stops compiling. I can drop the using directives for Telremex.Data.SchemaObjects and its ObjectModel namespace.

I keep this a pure rename. I could add adapter properties so the old names still resolve, but that would keep two vocabularies alive in one model and hide which members are real. I also keep every check in the order it has now. Validation runs before any state changes, and the old owner is unregistered before base.Procedure is replaced. Registration happens only after the new owner is in place. Re-attaching the same owner stays a no-op. Re-entering SetResults with the same results object is still skipped.

The cached results field becomes cachedResults. GetProcedure then reads it directly on this instance and on multiResults instead of going through a ProcedureObjectResults property. That only compiles if the field is visible from the container type, probably because it is declared on a shared base. I need to confirm that. In GetProcedure, the bounds check must stay exactly as it is: index above -1 and below the count of the tables in the container's cachedResults, returning null otherwise. SetResults must still throw when the table count is not exactly one. GetDefaultTypeName keeps its "{0}Result{1}" and "Result{0}" formats and only reads TypeName from Procedure.

Some edge cases deserve care. The type-name check still uses the configured comparison mode rather than exact case, and the duplicate check in the Procedure setter still lets the same result be re-registered under its own key. When a table is created for a container, it is added to the container owner's ObjectGroup rather than the direct owner's, and that precedence must not flip. When the reference's TypeName changes, PropertyName is still made unique through the owner, now via GetUniqueName, before the notification is forwarded to the container or the base.

Tests should pin down a few things. Renaming a result re-keys it in the owner's _properties without leaving the old key behind. A name matching the owner's TypeName throws, including a name that differs only in case when the mode ignores case. Moving a result between owners removes it from the first and adds it to the second. A conflicting owner leaves both owners untouched. SetResults with zero or two tables throws. Clearing the owner calls ReleaseReferences on the table reference.